When a lab physical row has natural humidity, liquid-limit humidity, plastic-limit humidity and density entered, the derived liquidity index (IL) and plasticity index (Ip) must be correct, stored with the entered values, and used to name the soil. Right now the data-load step passes density where natural humidity belongs, which probably corrupts IL and the soil name. The test should cover the full path so the calculation cannot silently regress.

In the data-load code, the parameter after SS_DEEP is filled from LabTypePhysical.Density. The next two parameters are the humidity-at-liquefied and humidity-at-rolling limits. The slot that should carry natural humidity therefore gets the density value, and any IL computed downstream from it is probably wrong. I am switching that call to LabTypePhysical.Natural_Humidity. The existing round-trip test fills only col21 and col24. With no liquid or plastic limit, nothing derived can be computed, so it never exercises this path.

I am extending the test to enter col22 = 0.28 and col23 = 0.17 as well. That gives Ip = 0.28 − 0.17 = 0.11 and IL = (0.25 − 0.17) / 0.11 ≈ 0.73. If density (1.95) were used instead of humidity, IL would come out far larger, so this data catches the mix-up. The saved rows should then be FT_ID 21, 22, 23 and 24 with the entered values, plus 171:0.73 and 172:0.11 for the calculated ones, all at SS_DEEP 3.5. The ordered comparison also fixes the sequence. On reopening, txtSampleSDText should start with "Вид грунта: Суглинок", since an Ip of 0.11 classifies the sample as a loam. This shows the name is derived from the computed Ip as soon as the tab is shown. Rounding of IL to two places needs a check, so the stored 0.73 matches exactly.